The interleague rank result item breaks when it is given no user. It still reads the score and rank from the user, so a missing user throws instead of leaving those fields empty. Callers should be able to pass a null user without a crash.

In ITEM_interleague_rank_result, the refresh path seems to handle a missing user already. The picture refresh through _itemUserPic.Refresh appears to sit inside an earlier branch. But after that branch, the code always sets _lblScore.text from _userInfo.total_win and calls util.SetRank with _userInfo.rank. The comment there even says callers must pass a non-null user. So any empty slot in the ranking list dereferences null. I'd rather make the item tolerate null than rely on every caller, which would mean auditing and guarding each one.

I'll wrap the score and rank assignments in a null check on _userInfo and update the comment to match. One thing to watch: with a null user the label and rank object keep whatever they showed before. If items are reused, stale values could remain, so that probably needs a look. A test should pass a null user and confirm no exception is thrown. It should also confirm that a non-null user still gets the Tournament_39 score text and the right rank.